Icons that get their image from an image list never show it. Whether an icon's image is set by index or by key, nothing appears. The icon should show the image at its own ImageIndex, or failing that the image under its own ImageKey, when that entry exists in its ImageList.

In this branch the code already casts `icon.ImageList` to a local `imageList`, but the guard conditions then check `_owner.ImageIndex`, `_owner.ImageList` and `_owner.ImageKey` instead of the icon's own values. The index test is also backwards. It requires `Images.Count < ImageIndex`, which holds only where indexing throws, and fails for every valid index. The key test requires `string.IsNullOrEmpty(ImageKey)` to be true and then looks that empty key up. So neither branch assigns `icon.Source` in the normal case. If `_owner.ImageList` is null, the check can probably also throw.

The fix keeps the branch structure but bases the checks on `icon` and `imageList`. The index branch runs when the index is non-negative and `Count > ImageIndex`. The key branch runs when the key is not empty and `ContainsKey` finds it. Index still takes priority over key. Tests should cover:
- a valid index
- an index equal to Count, which must not throw
- a key with index -1
- an empty or missing key, which should leave Source unset